Several names in the AMS API describe the wrong thing. In the states controller, the field and constructor parameter called `httpContext` hold an `IHttpContextAccessor`, not an HTTP context. Other names in the codebase have the same problem. They mislead anyone reading or injecting these types. This is a naming cleanup for readability: each identifier should say what it actually holds and follow normal C# casing. Routes, authorization, query behaviour and responses should stay exactly as they are.

In `StatesController`, the constructor takes an `IHttpContextAccessor` under the parameter name `httpContext` and stores it in `_httpContext`. Both query actions then call `_httpContext.GetUserContext()`. A reader would expect an `HttpContext` there. In fact it is the accessor, which resolves the current context per request. The field is also null-guarded with `nameof(httpContext)`, so the `ArgumentNullException` message carries the same misleading name. I'm renaming the field to `_httpContextAccessor` and the parameter to `httpContextAccessor`. I'll update the `nameof`, the XML `<param>` doc and both `GetUserContext()` call sites to match.

I considered the other option, which is to inject or cache an actual `HttpContext` so the old name would be accurate. I'm not doing that. Controllers are transient, but holding the accessor is the intended pattern, and a behavioural change has no place in a naming pass. The guard logic, `IntegrationOnly = true`, the trimming of `sourceId` and the 404 rules all stay untouched. The `GetUserContext` extension is still called on the same accessor instance, so the behaviour is identical.

The same pass fixes other misleading names:
- In the entity service, `isAreaId` becomes `isIntegrationEntity`. It holds the result of `IsIntegrationEntityAsync`, not an area-only check.
- In startup, the local `AllowedOrigins` becomes camelCase `allowedOrigins`.
- In the authorization setup, `schemas` becomes `schemes`, since the values are authentication schemes.

The only spot that could be externally visible is the constructor parameter name, and DI resolves by type, so probably nothing breaks. I'll still check whether any test constructs `StatesController` with a named argument, or asserts on the exception's `ParamName`, because those would now see `httpContextAccessor`. For tests, the existing controller tests passing unchanged is enough. The null-guard test, if there is one, should assert the new parameter name.